When the server reports that an endpoint has been deleted, the tray entry does not end up showing exactly "GONE(已禁用)"; failure state can be left after the disabled mark. The tray and navigator should both end on the disabled mark, so the user clearly sees the endpoint is disabled.

In the provider, both the engine-state handler (`OnEngineStatesUpdate`) and the connection-lost path call `SetEndpointProhibited` before broadcasting the connection event. The views therefore apply the disabled mark first. The `ConnectionFailedEvent` (or `ConnectionDroppedEvent`) that follows then redraws the entry. That is probably why the test could only check `StartsWith("GONE(已禁用)")` on the tray text. I'll move the prohibit call after the broadcast in both places, still ahead of `StopEngine` or `StopVpn`, so the disabled mark is the last thing the views see. I could instead teach every view to ignore failures for disabled endpoints, but that spreads the rule around, while ordering the events fixes it in one spot. Resume and activate failures don't change, because they never prohibit.

The test should close the one message box it expects and assert that its text is "已删除". It should then wait for the engine to stop and assert that the tray item is disabled. It should check the tray text for exact equality with "GONE(已禁用)", check the navigator text, and check that the saved endpoint is disabled. Nothing will use the helper that closes every message box anymore, so I'll drop it.